Copying a layer's mask and pasting it into a style does not work. The style ends up with no "Mask" value, because the mask entry gives up when there is no destination variant, and a style target has none. Pasting a copied mask into a style should store the mask in the style so that applying the style later reproduces it.

Today the mask entry's paste path clones the copied handle. It then returns early if either the clone or argDestinationVariant is null. Style pastes come through PasteToStylePropertySet, which has no variant, so they probably hit that early return and nothing gets written. The code already treats a missing image as a case where the match test is skipped. I can extend that idea to a missing variant: use null-conditional access to get the destination image handle, and take m_sourceRotation as the destination rotation when there is no variant. RotationToMaskTransformMode then sees no quarter-turn difference, and the mask should be cloned unchanged instead of reshaped. That seems better than inventing a nominal rotation for styles. Later, the AI-mask regeneration check passes argDestinationVariant to NeedToRegenerateAiMasks, so it needs a non-null guard too, or a style paste would dereference null there.

The test should build a temporary JPEG image and get or create a core variant. It creates an adjustment layer, copies its mask into the entry, and checks HasMask. It then pastes into an empty PropertySet and asserts that a LocalAdjustmentsMask is present under "Mask". The temp directory must be deleted in a finally block.